When the bumper-follow camera is switched on before the object tagged "CameraLookAt" exists or is active, it fails and never starts following. It should wait for that object to appear and then follow it normally. Its follow speed should also respect the configured damping.

Today CameraSetup loops on target == null and calls FindGameObjectWithTag("CameraLookAt").transform each pass. If nothing with that tag is active, the lookup returns null. Reading .transform then throws, which probably kills the coroutine and leaves target null. FixedUpdate then dereferences target through TransformPoint on every physics step. I want the coroutine to yield each frame until the tagged object can be found, and only then take its transform. I also want FixedUpdate to return early while target is still null, since it can run before setup completes. Guarding only FixedUpdate would stop the errors but would never acquire a target, so both parts are needed. While I'm in here, the position Lerp uses a hard-coded 5 instead of the damping value. Damping is probably a configurable field on the component, so I'll use it.

For the test, I'll deactivate the look-at object and toggle the camera mode through SwitchCam so the bumper camera starts setup with nothing to find. Then I'll reset the fighter's pose, reactivate the object, wait, and check that the camera settles at the expected offset behind the fighter. I should check whether damping's current value keeps existing camera timing assertions valid.